Mutation pickups are too rare in a run. Today only 3 to 5 appear between minutes 1 and 18, so a player or a test can go a long stretch without meeting one. We want roughly twice as many, spread closer together, so mutations turn up reliably and often.

The scene setup gives the MutationSpawner a window from minute 1 to minute 18, with a minimum of 3 and a maximum of 5 mutations and a 20-second margin inside each spawn section. I am raising the count to 6–8 and keeping the window as it is. Stretching the window would not help, because the aim is more pickups in the same stretch of play. With 6–8 mutations the 17-minute window splits into shorter sections, so I am also cutting the margin to 10 s. Otherwise the usable part of each section would shrink a lot. It could probably shrink to nothing if the spawner takes the margin from both ends, and I still need to check how it applies the margin. The comment that calls this invented tuning has to say the new figures too.

More frequent mutations affect the live tests. The mutation test now has to notice when the mutation screen is already up, using the last screen SteerTo read. It should also stop pressing space through it. A test should confirm that a mutation shows up within a few minutes of a run, and that its screen waits for the player's choice.